ProductVariantAccountException still refers to the target enum through the short name Accounts.Target. In the assemblies the project now compiles against, this name no longer resolves, or resolves ambiguously. The exception should keep taking a supplier/customer target and mapping it to the same title keys, with the type fully qualified.

Right now the class keeps a private target field typed as Accounts.Target. The constructor takes that type, and the Title property switches on Supplier and Customer to return "AccountIsAlreadySelectedAsSupplierTitle" or "AccountIsAlreadySelectedAsCustomerTitle". The enum probably lives in OblaTec.BusinessSuite. The short Accounts prefix relies on imports or namespace nesting that no longer pick it out reliably. Other files in this effort are spelling out OblaTec.BW2Browser and OblaTec.BusinessSuite names in the same way. So I will write OblaTec.BusinessSuite.Target in the field, the constructor and both Case labels. I'm not adding a project-level import alias, because that could shift resolution elsewhere.

The behaviour stays the same: same two members, same returned keys. If no case matches, Title still falls through with no explicit return, as it does now. I will leave that as is. Every caller that constructs this exception with Accounts.Target.* still needs a look, to make sure it passes the same enum type. A test should build the exception with each target and check the matching title key.